The inventory component does not build. Many of its methods, such as item lookup, adding items to bags, the consumable list, the power-solution confirm, the clock label and the equipment load, are declared as overriding members of the shared base class they derive from. That base class probably declares none of them, so the compiler has nothing for them to override and stops. The same problem appears in the shared manager class. The inventory code should compile again and behave exactly as before. Subclasses should still be able to override these methods.

Every public method in this part of InventoryControl carries `override`. That covers LookLiBaoItemAsID, AddItemSwitch, the Daoju family (AddNewDaojuItemAsID, SetDaoJuItem, SetRealDaoJuItemAsID, ClearDaoJuObj, AddNewDaoJuInArray, SelectDaojuAsID, UseDaojuAsID), YesPowerSolution and its return handlers, NomDaojus, JianDaojusID, StartGuiWei, the two clock and save methods UpDateSt and Updateyt, SetInitValue, SetEquipItem, ClearEqupItem and the JiaoYiOK coroutine. The class derives from Song, which is a general base shared by many components. These names are inventory-specific, and as far as I can tell Song declares no virtual member with any of these signatures. If so, each `override` is a compile error. One file that fails to compile blocks the whole project. I still want to grep Song to confirm this before I edit anything.

The smallest fix that keeps the intent is to change `override` to `virtual` on each of these methods. The bodies do not change, so runtime behaviour stays identical. `virtual` still lets a subclass of InventoryControl specialise any of these methods, which is probably why they were marked overridable in the first place. I considered two alternatives. The first is to declare all of these methods as virtual or abstract members on Song. That would drag dozens of inventory concepts into a base class shared by unrelated components, and it would force every Song subclass to carry them. The second is to drop the modifier entirely. That works for the build, but it closes off overriding, and any existing subclass that overrides these methods would then fail to compile in its turn.

There is one edge case to rule out. If Song does declare a virtual method with one of these exact signatures, switching that one to `virtual` would hide the base method instead of overriding it. I would get a CS0114 warning, and a call through a Song reference would silently run the base version. So for each name I need to check Song before changing it, and keep `override` wherever a real base member exists. JiaoYiOK and SetRealDaoJuItemAsID return IEnumerator and are started with StartCoroutine. Making them virtual does not affect that.

InventoryControl is partial, so other parts of the class in other files probably carry the same mistaken `override` modifiers. Those parts need the same treatment, or the class still will not build. The shared manager class has the same issue on SetLabelLanguageAsID, TipsNewPower, ReturnTipsPower, CostNewPower, ReturnCostPower, TipsMoney and ReturnUseTips. That class also needs its static RPCAll handle declared, because other code probably references it. The InRoom and PlayerStatus code that this class calls must also exist with the members it uses. That includes GetInRoomInstantiate, serverTime, UpdateYuanTable and PlayerStatus.MainCharacter. Otherwise the inventory file still fails for other reasons.

I also need to check whether any class derives from InventoryControl and overrides these methods. Before this edit those overrides pointed at a chain that could not compile. After it they should bind cleanly to the new virtual members, as long as their signatures match exactly.

The first test is simply that the project compiles with no CS0115 errors and no new CS0114 hiding warnings. Beyond that, a small subclass of InventoryControl that overrides one of these methods, for example AddItemSwitch, should have its version called through an InventoryControl reference. Then a quick in-game pass should show that items still route to the right store by their two-character prefix. It should also confirm that the consumable grid fills, that the power-solution confirm sends once and clears useItemAttr, and that the time label updates. Those checks show the modifier change left behaviour untouched.